The particle helpers (explosion, flame, smoke, water, static flame, burn) and the particle and shot `Delete` routines are harder to read than they need to be. Each helper copies the shared `pc` into a throwaway local before initialising and adding it. `Delete` shuffles slots through temporaries with unclear names such as `rep`, `del`, `index1` and `num`. Elsewhere, code inside `FigureManage` qualifies its own `figure_list` with the full namespace path. I want these simplified and the names made clear, with the game behaving exactly as it does now: the same particles spawned and the same slot bookkeeping on deletion.

Every `Add*` helper starts with `Particle pc1 = pc;`, calls `pc1.Init(kind, pos)` and then `Add(ref pc1)`. The helpers add one particle, except `AddFlame`, which adds three, and `AddStaticFlame` and `AddBurn`, which have no loop. The local adds nothing that I can see, so I want to call `Init` on `pc` and pass `ref pc` directly. I can't tell from this code alone whether `Particle` is a class or a struct, so that needs a look. If it is a class, the local was only an alias and nothing changes. If it is a struct, the local was a fresh copy each call, and the shared `pc` will now keep whatever the last `Init` left in it. That is harmless only if `Init` sets every field that `Add` reads, so I'll confirm `Init` fully resets the particle before relying on this. I keep the loops as they are, including the single-pass ones, so the counts stay the same.

`Delete(int index)` swaps the entry at `index` with the last live entry at `ParticleMax - 1` and then decrements `ParticleMax`. The freed slot number ends up just past the live range, ready for reuse. I want to keep that swap-with-last behaviour, because it is what keeps the table of live indices dense without shifting entries. I'll save only the deleted value in a clearly named `deleted` and assign the last entry straight into `index`, which drops one temporary. When `index` equals `ParticleMax - 1`, the swap writes the same value back, which is fine. Deleting with no live particles was never guarded here, and I leave that as it is.

The shot manager's `Delete` has the same shape with `ShotMax`, so I'll change it the same way to keep the two consistent. In `FigureManage`, `UpdateFigures` and `DrawFiguresShadow` can refer to `figure_list` without the `Gauntlet.FigureManage.` prefix. A test should check three things. After a delete, the live count drops by one and the deleted slot number sits at the old last position. The moved index is now at `index`. Each spawn helper still produces particles of the expected kind and count.